This file's using directives have drifted. It imports namespaces it no longer uses, such as plot contracts, the Modbus serial client, repository, Excel, presenters, resources and splash views. That clutter hides the file's real dependencies and gets in the way while the surrounding view models are reorganized. The imports should reflect only what the file actually uses.

The file still pulls in InstrumentManager.Core.Contracts.Plot, Modbus.SerialClient, Repository, Core.Windows, UI.Utilities, OxyPlot.Wpf, CYRORIX.Excel, Presenters, Resources and Views.SplashViews. The code left in the file probably references none of them. It still needs Messaging, Meters contracts, Messages, Core.Utilities, LiveCharts, Mvvm, Reports, ViewModel, ParameterViewModels and ConnectionViews. Neighbouring files are being reshuffled at the same time: parameter view models now take a constructor argument, settings keys move to UimCareKeys, and some files gain new imports. Pruning dead usings here keeps the file's dependency surface honest during that move.

I am only deleting unused directives, not adding aliases or restructuring code. The main risk is an extension method or attached XAML-related type that comes silently from one of the dropped namespaces. Before I delete anything I need to confirm each one is truly unused. A clean build is the real test, with no new unresolved-symbol errors and behaviour unchanged.